The spiral curves drawn by Form8 start at the wrong height. The first polyline vertex at x = -T sits at y1 rather than on the tangent line, and the mirrored branch starts at the same wrong point. Both branches should begin on the tangent, at y = 0.

Right now the first polyline starts with CadAddVertex(-T, y1, 0), and the next vertex is at (x1 - T, y1). The curve therefore opens with a flat stub at height y1 instead of leaving the tangent line. The mirrored branch has the same fault because it calls davaran(T, y1, del, True) for its first point. Both branches should start at the tangent point. With every x shifted by -T, that point is (-T, 0). The mirrored branch's davaran start point should get y = 0 the same way.

The fix is to pass 0 instead of y1 in both places. The other vertices stay as they are, because the later points already have the right heights. The same pair of calls seems to be repeated across several Form8 variants, some of them with a second drawing routine. I need to update every copy, or the forms will draw differently from one another. A check should confirm that the first vertex of each polyline, including the result davaran returns for the mirrored branch, comes out at y = 0.